The data-access layer refers to several support helpers whose names end in a bare number, such as the connection helper used by every print, JSON, reconcile and filed-status method in the GST report code, the GSTR-2A debit/credit list query, and the integer parser used when reading settings. The trailing "2" says nothing about what each helper is for, which makes the code hard to read and search. Give these helpers descriptive names and update every caller. What each method does must stay exactly the same.

Every GST report method in this class forwards its arguments to a query or updater in Support. The first argument is a connection built by Support.ConnectionProvider2.Create(obj_GSTApplicatationClass). That covers the quarterly and monthly GSTR-1 print datasets, the GSTR-1 JSON generators, the file-JSON writer, the IsFiled updaters for GSTR-1, 2 and 4, the reconcile readers and updaters, the GSTR-1 data update, and Get_RemoteUpdateToUnregister. Further down, GST2PurchageRegisterMaster_DALC_GetlistDRCR2A calls Support.DrCrListQuery2.GetlistDRCR2A, and it gets its connection from CompositionProvider.

The problem is naming, not behaviour. ConnectionProvider2 does not say which connection it builds or why there is a "2". Since every caller here is on the print/report path, I'll call it PrintReportConnectionFactory. DrCrListQuery2 only serves the 2A list, so DrCr2AListQuery says what it does. In another file, IntParser2 is used to parse the port value; it becomes IntParser.

I could leave the types alone and add aliases, or add wrapper types under the new names that forward to the old ones. Both keep two names alive, and the unclear one would keep showing up in new code. A straight rename of each type plus every reference keeps a single name. These are internal helpers of the data layer, so no outside user needs the old names. Before renaming IntParser2 to IntParser I need to check that no IntParser type already exists in the namespace. If one does, it would clash, or worse, quietly bind callers to a different parser.

Everything else in each method stays as it is. That means the argument order, the ref webexception pass-through, the return types, and the choice of provider. In particular, the 2A list method keeps using CompositionProvider and changes only the name of its query class. The connection helper keeps both its members under the new name. Create is used here, and GetDALClass is used by the ANX-1/ANX-2 JSON and summary methods in another file, so both must move together. The comment near the port parsing names the parser, so it should name IntParser too, or it will point at a type that no longer exists. I am not changing how the port text is cleaned. That stays outside this rename.

Beyond this class, the helper types themselves need renaming, along with any other call sites across the project. A project-wide search for ConnectionProvider2, DrCrListQuery2 and IntParser2 should come back empty at the end. I should also look for the names in strings, reflection, or config, although probably nothing refers to them that way. The compiler will catch any missed code reference, because the old types will be gone.

For tests, the build succeeding is the main check, because any leftover reference fails to compile. Beyond that, a test should check that each method still gets the same connection as before. For example, a GSTR-1 print call and an ANX-1 summary call should both use the connection built from obj_GSTApplicatationClass, and the 2A list should still read through the composition connection. A parse test for the port value should return the same integer for the same input text as before, so it is clear the rename did not switch the call to a different parser.